If the profile popup's Reset is triggered again while an earlier scan of the USB drive is still running, both scans add their results to the profile list. The list ends up with duplicate profiles, or profiles from a stale scan. After several quick resets, the list should hold only the profiles found by the most recent reset.

Reset is async void. It clears CurrentProfiles, then awaits a background task that walks the drive's files. Inside that task it calls BasicProfile.Load on each file and adds every non-null result straight into CurrentProfiles. If Reset is called again before the first task finishes, the second call clears the list, but the first task keeps appending. It can interleave with the second task's appends. It also touches a List from a background thread while the UI thread may read it.

I will have each call take an id by incrementing a counter field. The task will collect profiles into a local list. After the await, the call checks that its id is still the latest. If it is not, it returns without touching anything. If it is, it appends the collected profiles and then runs the existing CurrentProfileIndex logic. A stale call must not reset the index or the InvalidFileGrid state either, so it returns early. Cancellation tokens would also work, but the load loop does no cancellation checks, so a generation counter is simpler. A test should fire two Resets back to back and assert that the final list contains only the second scan's profiles, with no duplicates.